The view check reports a paired view model's command as unused whenever no checked view binds it and no C# calls Execute on it or assigns it to a control's Command. A command that code hands on as a method argument, for example to a helper that wires it up or runs it later, is really in use but still gets flagged. These false reports make the check noisy and push people to ignore it. Commands passed on as arguments should count as used.

Today the unused-command check builds one regex from the names of the unbound commands. It has two alternatives. The first matches the name followed by an optional ? and then .Execute(. The second matches Command = followed by a member path ending in the name. It scans every file under folders whose names start with three digits and an underscore. For each match it takes group 1 if that succeeded, otherwise group 2. A command that only appears as an argument, as in Foo(SaveCommand) or Bar(x, this.SaveCommand), matches neither alternative, so it is reported wrongly.

I'm adding a third alternative: an opening parenthesis or comma, optional whitespace, an optional this. prefix, the name, then a comma or closing parenthesis. That keeps the rule narrow. A bare word match anywhere would also catch the property declaration and so hide every real miss. A command reached through a longer member path, such as vm.SaveCommand, is still not covered; I'll leave that for now. With three capturing groups, the two-way ternary no longer works, so I'll take the first successful group after group 0. Exactly one alternative matches at a time, so this is unambiguous. The doc comment at the top needs the new rule too. A test should cover a command passed as a first, middle and last argument, with and without this., and should check that a declaration-only command is still reported.